The "home" and "reply" handlers and the two timeline/notification formatters carry needless clutter. Each list starts as an empty list that is thrown away as soon as the fetch result is assigned, and each display line is built over several reassignments of an empty string. I'd like this tidied so the code reads clearly, while every entry keeps exactly the same text as now.

In the "home" and "reply" cases, `list` starts as `new List<string>()` and is then overwritten inside the `try` by `GetTimeline("/notes/timeline").Result` or `GetNotification().Result`. That empty list is never used, so I can leave `list` declared without a value. The compiler's definite-assignment check then matters. Every path that reaches a read of `list` must assign it first. So I need to check that each `catch` leaves the case or returns before `list` is read. If a catch falls through, the compiler will reject the change, and I should find that out rather than guess.

In both formatters, `line` starts as `""` and grows through three separate appends: user name, full-width space, time and newline, then text. I'll fold these into a single concatenation, `userName + "\u3000" + dateTime + "\n" + text`. Dropping the explicit `dateTime.ToString()` changes nothing, because string concatenation calls `ToString()` on the `DateTime` anyway, with the same culture. The Tokyo time conversion and the renote "RT(@…)" prefix stay as they are. A good test pins down the exact string for one note: name, U+3000, the formatted Tokyo time, a newline, then the text. It should cover both a plain note and a renote, and show the output is identical before and after.